The alliance line in the PK screen's player info tips still checks the camp against the old red-camp value. Now that camps are the Allied and Axis powers, it should compare against the current camp values so each player shows the right alliance name.

When GUIPK fills PlayerInfoTips, LableTongMeng gets word 11020001 if playerInfo.campId equals (int)CampType.CAMP_RED, and word 11020002 otherwise. The camp enum now has values like AXIS_POWSERS, which the player-data tests use for campId. So the red/blue naming is probably gone or no longer matches what the server sends. Either way, the comparison should name ALLIED_POWERS. I'm keeping the same two word ids, so Allied maps to 11020001 and everything else to 11020002.

I'm not adding a second check for Axis. That would need a third string for an unknown or zero campId, and I don't want to invent one. Any other places that still compare against the old red/blue values need a look too. A test should set campId to ALLIED_POWERS and expect text 11020001, then set it to AXIS_POWSERS and expect 11020002.